The automated-testing inspector settings behave the opposite of what people expect. When a total-days limit is set, the run stops early instead of playing on until the days reach it. A decision bias of 1 never answers yes, when a higher bias should lean towards yes. Both should match their intuitive meaning: the day limit keeps the run going until the total days reach it, and a bias of 1 always answers yes. A regression test should lock this in.

Today GetChoice draws a value in [-1, 1) and subtracts m_DecisionBias, so a bias of 1 never yields yes and -1 almost always does. That is inverted from how the inspector field reads, so I'll add the bias instead. Then 1 almost always says yes, -1 never does, and 0.5 says yes about three quarters of the time. The comment has to change with it. The continue check is also inverted. When m_UntilTotalDays is set and the current total days are below it, it returns false, which ends the loop. It should return true so play continues until the limit is reached. The m_UntilEnd check still runs first, and the m_UntilDeathCount fallback is untouched. I'll fix the summary wording too. The smart-explore branch probably also reads choiceValue, so it should be checked against the new sign.

For the test, I'll build the automated scene and set m_UntilDeathCount to 0, m_UntilTotalDays to 30 and m_DecisionBias to 1 through reflection. I'll track the highest total days on each node change and run to the end. The test should assert that the days reached at least 30, which proves the day limit kept the run going even with the death count at 0. It should also read the single Steps CSV under the Tests saves and assert that there is at least one Node row and that every Node row records "L" in column 6, on the assumption that this is the yes side. That pins down the bias direction.